The code that picks the next unit works out "the other person's panel" with the same inline conditional three times. That obscures the turn-taking rule and risks the copies drifting apart. It should be stated once, and turn order and the chosen giver must stay exactly as they are.

Today NextUnit flips receiver to the other panel, flips it again if that panel's totalWeight is 0, and then derives the giver with the same left/right conditional. Each time it compares against leftProfile, so a null receiver, which is probably the state before the first unit, resolves to leftProfile. That is how the left person receives first. I want one small private helper that returns the partner of a given panel and keeps that null-to-left rule. NextUnit then calls it for both flips and for the giver passed to unitUI.SetUnit, so there is no separate giver local. A helper method fits better than a stored mapping because the conditional is already the whole rule and costs nothing.

Behaviour must not change. The left panel still goes first, turns still alternate, and a panel with zero weight is still passed over. If both panels are empty, the second flip still lands on the partner without any further check, exactly as now. A test should cover four things: the first receiver is left, successive calls alternate, a zero-weight panel is skipped, and the profile passed as giver is always the receiver's partner.